The list of Modbus data types offered by the communication parameters class no longer resolves cleanly. The bare name `ModbusDataType` inside the class is ambiguous or bound to the wrong thing. The list must always come from the Core parameters type so the project builds and shows the right options.

Right now `ModbusDataTypeList` is written as `ModbusDataType.List.Cast<IModbusDataType>().ToList()`. That relies on the simple name `ModbusDataType` binding to the type in `Draverio.Core.Params`. Inside this class that lookup is fragile. A member of the class with the same name, such as a property typed as the interface, would win over the type. Another type named `ModbusDataType` brought in by a using directive would not, for example as the file-format headers grow, because the type in the class's own namespace, `Draverio.Core.Params`, is found before any using directive. In that case, `.List` stops meaning the static list. I still need to confirm whether that actually happens here.

The smallest fix that leaves everything else alone is to write the type's full name, `Draverio.Core.Params.ModbusDataType.List`. I prefer that to renaming a member or adding a using alias, because both of those touch more code and callers. The property's type, its contents and the other lists next to it stay as they are. A test should check that `ModbusDataTypeList` still returns every entry of the Core type's `List`, in order, cast to `IModbusDataType`.